Sending a swap-gacha-rewards request currently produces nothing usable. The FlatBuffers helpers for the `SwapGachaRewardsRequest` message build no table. They ignore the id, the gacha id and the list of items to swap, and hand back a default offset. Reading one back does not work either, because the object is never bound to its buffer. Players therefore cannot swap gacha rewards, since the server gets an empty or invalid payload. The request helpers should write all three fields into the buffer and read them back correctly. This also applies to the other shop and user request messages with the same problem.

Right now every static builder on `SwapGachaRewardsRequest` is an empty body or returns `default(...)`. That covers `CreateSwapGachaRewardsRequest`, `AddId`, `AddGachaId`, `AddItemsToBeSwapped`, `CreateItemsToBeSwappedVector` and `EndSwapGachaRewardsRequest`. `__init` also leaves `__p` unset, so any accessor reading through the table has no position or buffer. Callers get offset zero whatever they pass, and no bytes for this table are ever written. The same pattern exists in sibling request structs such as SellItemsRequest, GetCurrencyShopRequest, GetBatchUsersRequest and the gacha probability and swap requests. I'll fill those in the same way so the whole shop request layer behaves consistently.

The fix follows the standard FlatBuffers C# shape. `__init` sets `__p = new Table(_i, _bb)`. Create starts a table with three slots and adds the fields. Each Add method writes its offset to its fixed slot: id in 0, gachaId in 1 and itemsToBeSwapped in 2, each with default 0. End closes the table and wraps the result in a typed offset. In Create I add the fields in reverse slot order, vector first, then gachaId, then id, matching what flatc emits for offset fields. The vector helper starts a vector with 4-byte elements and alignment 4. It pushes offsets from the last element to the first because the builder writes back-to-front, so the final vector keeps array order.

For edge cases, default offsets have value 0, so AddOffset with default 0 skips them and absent fields stay unset. An empty array gives a valid zero-length vector. Strings and the item vector must be built before the table starts, as the doc comments already say. Tests should do a round trip: build a request with an id, a gacha id and several items, then read it back and check that each field and the item order match. They should also check that omitted fields read as absent.